The Web API tests stand up the other front plug-ins (card-on-entry, marking, alcohol marking, fiscal, SBP) one at a time inside individual tests. The fixture should start the plug-in with every plug-in it calls already installed, the way the real front runs it.

Right now PluginFixture installs the in-memory host and sets the plug-in name. It writes the cover-charge config and then starts WaiterServerPlugin, and nothing else is present. Tests that reach another plug-in wrap their calls in a using block around an install helper such as InstallCardOnEntryPlugin, InstallMarkingPlugin or InstallSbpPlugin. As a result, each test that needs another plug-in has to install it itself, not get it from the fixture. A few tests go further: they create the SBP payment type on demand or publish kitchen notifications by hand. I'll make the fixture call one host method that installs all the other plug-ins right after Install and before the plug-in starts. Then the tests can drop their using blocks and rely on data the host already provides, such as the SBP type's id and separately cooked modifiers.

One edge case needs a look. Some tests probably check behaviour when a plug-in is absent, and those would need a different setup. The doc comment on PluginFixture should also say that the other plug-ins are installed. The tests should show that card lookup, marking verify, keg marks, the fiscal cheque and the SBP URL all work with no setup inside the test.